Hashing a list by its contents is copied inline across many DTOs and operations, each written slightly differently. The alarm-state change DTO's GetHashCode is one copy. I want one shared definition so these hashes stay consistent and equal-content objects keep hashing alike.

For this DTO, GetHashCode mixes in AreaNumber and then hashes PreviousAreaAlarmState and NewAreaAlarmState inline. Each list is hashed by folding from 17 as hash * 31 + item.GetHashCode(), and a null list gives 0. The whole thing sits in an unchecked block, so overflow wraps. The operation classes repeat the same fold. Some wrap it in their own unchecked call, some rely on an outer block, and some add the int directly instead of calling GetHashCode. I want a single ContentHash extension over IEnumerable<T> that has the same seed, multiplier, null-to-0 behaviour and its own unchecked arithmetic. Then every caller, including this DTO, just calls it.

The resulting values are unchanged: for int items, n and n.GetHashCode() are equal, and the null case still yields 0. This file needs the Extensions namespace imported. I should also check that this DTO's Equals still compares the lists by content, so it agrees with the hash. A test should show two instances with distinct but equal-content lists hashing the same, and null lists hashing as before. It should also show that large lists do not throw under checked arithmetic.